This test class keeps its own pass-through wrappers for creating exhibitions and join records, and they only forward to the shared helpers in TPersonJoinTests. That is duplication that can drift from the shared helpers. The class should use those shared helpers directly while its tests behave the same.

Right now the class defines two private static wrappers. NewExhibition() forwards to TPersonJoinTests.NewExhibition(). NewJoin(psnID, exhID, joinType) forwards to TPersonJoinTests.NewJoin and also carries its own default of "预登记" for joinType. These wrappers add nothing. They make the class a second place to update whenever the shared helpers change signature or defaults. I'd rather bring the static members of TPersonJoinTests into scope with a using static directive, delete the wrappers, and leave every existing NewExhibition()/NewJoin(...) call site untouched. The alternative is qualifying each call with TPersonJoinTests., which touches many more lines for the same result.

A few things still need a look. Calls that leave out joinType will now pick up whatever default TPersonJoinTests.NewJoin declares, so I need to confirm it is also "预登记". Those helpers also have to be accessible from this class. I should also check that nothing else TPersonJoinTests brings in statically, such as a random field or a UserID helper, clashes with members here like UserID() or random. The class's own members should win over imported ones, but it's worth a build to be sure. No new test is needed; the existing tests should compile and pass unchanged.